Callers of RequestStatusManager use opaque method names like apql, vku, vkv and apqm, and pass bare request IDs such as 5, 6 and 9. That makes the code hard to read and easy to get wrong. It should read clearly at every call site without changing behaviour.

Right now this file marks the friend-fetch completion path with RequestStatusManager.AddRequestStatus(6). Its Update guard returns early when a connection, error or exception dialog is up, or when RequestStatusManager.apql() is true. Nothing in the name apql says it means "some request is still waiting". The literal 6 also hides which request it refers to. The same guard pattern is copied into many Update methods elsewhere. The stamina and invite listeners use vku, vkv, apqm and apqn with 5 and 9, so the renaming has to cover every caller at once.

I'm renaming the methods in RequestStatusManager itself rather than wrapping them. That way there is one vocabulary: IsAnyRequestWaiting, IsFinished, CheckIfFailed, ResetRequest and GetRequestParam. I'm also adding named ID constants, with LEVEL_END_REQUEST_ID for 6, so the literals go away. Each constant has to keep its old numeric value. The test that polls !apql() needs updating too. Tests should still pass unchanged in behaviour, in particular the input-blocking guards while a request is pending.